In the map field editor, the list of field objects gets out of sync with what is on the field. Clicking a palette object leaves that palette object in the list. Dropping an object leaves a destroyed entry behind. Later code that walks the list should only see real field objects that are still alive.

When the button is released within 0.15 s, it counts as a click. The spawned copy is destroyed, the object snaps back to startPosition, and its settings panel opens. Nothing takes the object out of MapFieldEditorController.Instance.FieldObjects, even though it was probably added there when the drag began. On the drop path, nextObject is added to FieldObjects and then gameObject is destroyed, so the list keeps a reference to a dead object. So I need to remove entries on both paths. On a click, I check the position only after the reset. Anything back below y = -1 is a palette object and gets removed. A field object that is clicked stays in the list.

Before Destroy on the drop path, I use RemoveAll(o => o == this) instead of a single Remove. That way every occurrence goes, in case the object was registered more than once. Tests should check two things. First, after a drag-and-drop, every entry in FieldObjects is still alive. Second, after clicking the palette Obstacle, it is not in FieldObjects.